When staging a stored recording fails partway, for example because the recording's target folder in the base folder cannot be created, the recording never reaches a final status. No error is logged, nothing is reported on the recording's state object in the grid, and the status never moves to Error. Callers waiting on the stage command cannot tell a failed staging from one that is still running. Staging should always end with a definite status: Error, with the reason recorded, when something goes wrong, and Staged when it succeeds. A retry after the fault is cleared should still work.

In the OperationHandler staging operation, an unexpected exception in the inner block sets cleanRun to false and builds errMsg. Nothing else happens with that message. The finally block calls UpdateProgress only when cleanRun is true, so a failed run never writes any status, and the error text goes nowhere. That is why a recording whose staging throws stays in whatever state it had before. In the test case the recording has no state object at all yet, so nothing ever appears for it.

The fix is to always call UpdateProgress in finally. The status already comes from the existing ternary, so the failed path reports Error and the clean path still reports Staged at 100. In the catch I'll log errMsg and call AddHostLevelErrorToMsgRecControlObject with the general error message, so the reason sits on the control object and not only in the logs. I'm keeping the ternary rather than splitting into two calls, because it already expresses both outcomes. _fileManagerWriter.Clear() stays in finally as it is, so a retry starts from a clean writer. I still need to check whether the order matters, meaning that adding the host-level error before UpdateProgress does not get overwritten or rejected when the object was only just created.

The test should pin down both outcomes in one grid. I'll save two entries for rec1 in partition 3 in the store. A plain file at the rec1 folder path makes staging fail, and the status must become Error. After deleting that file and staging again, the status must become Staged. msg-0003.json must be written completely (ending in ']') and contain m0 then m1. GetRecordingFolders must also still report the expected single folder name. That covers both the failure reporting and a successful retry after the cause is removed.